Pillar and Wall measure the ground-plane distance between two points by comparing absolute coordinate values. Points on opposite sides of the origin are therefore treated as close, for example x = 2 and x = -2. Distances should be correct wherever the points sit in the world.

Right now `GetOffset` in Pillar takes `Mathf.Abs` of each coordinate first, subtracts, and then takes the absolute value of the result. It does this for x, and for z, which it stores in the y slot of the returned Vector2. Taking the absolute value first mirrors every point into the positive quadrant. So x = 2 against x = -2 gives 0, and the existing doc comment even admits this. Whatever compares this offset to a threshold probably treats mirrored positions as close and snaps or attaches to the wrong object. The fix is to subtract the raw coordinates and keep only the final absolute value, which gives the true per-axis gap. I am not changing the return shape, and z still goes into y, so callers need no changes. I will drop the warning from the comment.

Wall has its own `GetOffset` with the same abs-then-subtract body, so it needs the identical fix. Any other copies elsewhere in the project still need a look. A test should check points straddling zero. For (2,0,-3) against (-2,0,3), the offset should be (4,6), not (0,0). It should also check that two points on the same side give the same result as before.